Loading a room with a switch makes the app write that switch's state back to the CCU. The state it has just read comes straight back as a write, and each time the control is shown again, one tap on the switch sends more writes. Reading a switch should only display the state. A tap should send exactly one write, so the device log shows only real user actions.

On Loaded, the switch control calls proxy.GetValue and then attaches the toggleSwitch1_Checked and Unchecked handlers with +=. The reply comes later through the UI dispatcher and sets the switch to the state it read. By then the handlers are attached, so showing the state fires them and the value is written back. Loaded also runs every time the control is shown, so the handlers pile up and a single tap writes once per earlier load. To fix the pile-up, I detach both handlers before attaching them in Loaded, which is harmless on the first load. For the echo, I disable toggleSwitch1 while the reply sets the state and enable it again afterwards. That happens after the try/catch around the parse, so a bad value cannot leave it disabled.

I use IsEnabled rather than detaching the handlers the way the slider's reply does. I still need to confirm that the Checked and Unchecked handlers really ignore events while the switch is disabled; if they don't, disabling alone won't stop the write. The test should wait until the read state is on screen, then tap once and assert that the CCU log holds exactly one setValue with the new STATE.